The generated Android binding code for the Warren library clutters every constructor and JNI call with redundant self-casts, such as `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle`. They make the bindings harder to read and review. Calls on the object itself should read plainly, and runtime behaviour must stay the same.

The constructor that takes a PublisherDirectDownload passes `((object) this).GetType ()` to `_members.InstanceMethods.StartCreateInstance`. It does this so the runtime type of a managed subclass picks its Java class, not the base class. The cast to object changes nothing here, because GetType is non-virtual on object and already returns the runtime type. A plain `GetType ()` therefore gives the same value. The invoker classes work the same way with `((global::Java.Lang.Object) this).Handle`. They can use `Handle` directly in GetObjectClass, CallVoidMethod, CallObjectMethod and CallBooleanMethod, so I apply the same cleanup there for consistency.

I leave the casts on arguments alone, such as `((global::Java.Lang.Object) directDownload).Handle`. Those convert interface-typed parameters and are still needed. The null check that sends a Java null stays the same, and so does the order of SetHandle before FinishCreateInstance. A test should pin down that a managed subclass still creates an instance of its own Java class, which is the case the removed cast was meant to cover. Invoker calls should still reach the wrapped Java object.